Restoring purchases does not give players back the kits they bought. A restored kit, such as the green kit, is saved under its product suffix instead of the body slot the shop checks, so it still looks locked. Restore should unlock kits exactly as a fresh purchase does.

The purchase callback in IAPManager takes the last dot-separated segment of the product id. For a ball, it saves that segment as the key. For orangekit, greenkit and redkit, it saves PLAYER_BODY_KEY plus 1, 2 or 3. The restoreCompletedTransactions callback only splits the id and saves the raw suffix. A restored ".greenkit" therefore writes a "greenkit" key that the shop never reads, while balls happen to work. I will move the purchase mapping into one private helper and call it from both paths. Copying the if/else chain into restore would let the two drift apart again.

One behaviour changes: restore now writes nothing for an unknown suffix, where before it wrote any suffix as a key. The restore callback still calls Save twice after the helper saves, which is redundant but harmless. In the existing restore test, the paid stub should also accept ".greenkit". The test should assert that "ball4" and "body2" are set after restore and that "ball3" is not. That assumes PLAYER_BODY_KEY is "body", which I still need to confirm.